Reels with an even number of visible symbols place their symbols half a symbol off, on the wrong side when vertical and not at all along the reel when horizontal. The clipping rectangle of a horizontal reel is also one symbol too narrow. Symbols should sit centred and show fully in both orientations.

After SetSymbolPosition, the even-count branch subtracts a vector whose y is -0.5 * _reelHeight. That moves the symbol up by half a height instead of down, and it ignores orientation. A horizontal reel still gets a y shift when it needs an x shift. I want to branch on IsVertical. A vertical reel subtracts half of _reelHeight in y. A horizontal reel subtracts half of _reelWidth in x, so the offset always runs along the reel's axis. Odd counts stay as they are.

In the mask rect, the horizontal width is _reelWidth * (_windowBottomOffset - _windowTopOffset), and the comment admits it lacks the +1 that the vertical height formula has. That is an off-by-one, not something the layout needs. The x origin is already (_windowBottomOffset + .5) widths left of the reel, so adding the +1 makes the rect cover every visible symbol, from the bottom offset through the top offset. I'll drop the stale comment. A test should check symbol positions for even counts in both orientations, and that the horizontal rect width equals the visible symbol count times _reelWidth.